Saving an image to a path currently bypasses the program's normal file handling, so paths and file errors behave differently from every other file operation. Saving should follow the same file handling, with the same format letters and JPEG default as today.

Today SaveImage lowercases the format letter and switches on it: "b" saves as BMP, "g" as GIF, "p" as PNG, and anything else as JPEG. Each case passes the filename straight to bmp.Save. That hands the path to the image library instead of the framework's file APIs, so path handling and errors probably differ from the rest of the program's file calls. GDI+ in particular tends to report failures only as a generic error. I will open a FileStream with FileMode.Create and pass it to SaveImageToStream. That keeps one place that maps letters to formats, instead of repeating the switch for the stream path.

I still need to check that SaveImageToStream maps the letters exactly as the old switch did, with the same case-insensitivity and the same JPEG default. FileMode.Create truncates an existing file before encoding starts, so a failed encode can leave an empty or partial file. Opening the stream can also fail if something still holds the file open, for example a source bitmap loaded from the same path. Tests should save with each of "b", "g", "p", an uppercase letter and an unknown letter, then check the header bytes of each output file. They should also overwrite an existing, longer file and check that no stale bytes are left.